Several public methods on the SVM wrapper have names that say nothing about what they call. TrainWithLayout, TrainWithSamples, TrainClassifier and PredictSamples2 all forward to native trainAuto entry points; PredictSamples2 even carries a "despite its name" note. PredictResponse actually returns the result of ml_SVM_getDecisionFunction. Users reading or discovering the API are misled about what each call does. I want these members named after the native operations they perform, matching how the other wrappers in the project are being aligned with their native counterparts, so the SVM surface can be used without reading the bodies.

Today the SVM class exposes four training entry points under unrelated names. They differ only in how many trainAuto arguments they forward. TrainWithLayout takes samples, layout, responses and more, and sends up to samplesIdx. TrainWithSamples forwards a single ParamGrid after varIdx. TrainClassifier stops at varIdx. PredictSamples2 sends only the model, data, tflag and responses. Separately, PredictResponse passes an unchecked index i and two Mats to ml_SVM_getDecisionFunction and returns a double. None of these names reflects the native call. That is the whole problem, and the behavior itself is fine.

The natural fix in C# is to collapse the four training methods into TrainAuto overloads, mirroring the native overload set. That is the same approach being taken for QRCodeDetector's Decode and DetectAndDecode, and for the Dnn SetInputParams overloads. I rename PredictResponse to GetDecisionFunction. I keep the bodies untouched and only adjust the doc comment that says "Despite its name". Before settling on overloads, I have to check that the parameter lists stay distinguishable. The three shorter forms differ in arity: three, four and five parameters, the last ending in a ParamGrid. The layout variant is longer. I should still confirm that no existing TrainAuto member in this class already has one of these signatures, which would make the overloads collide. I also need to check that argument types at call sites cannot bind ambiguously.

This is a breaking rename of public members, so every caller in the rest of the project has to be updated, and probably some external users too. Tests should pin down that each TrainAuto overload reaches the intended native trainAuto variant with the right argument count. They should also check that GetDecisionFunction still returns the native double unchanged and still leaves range checking of i to the native side.